The generated device model code for HA_11_38_0301_7x2B carries long blocks of using directives that nothing in the files refers to. This makes the headers noisy and raises compiler and analyzer warnings. It also makes the files depend, on paper, on framework namespaces they never touch. I want these headers trimmed to what each file actually needs, with no change in behaviour. The code should stay easier to read and less coupled to namespaces it doesn't use.

This file opens with about a dozen BrinoLin.Extension usings: the Appv1Exceptions namespaces, the critical-section locks, the Datalogic codes, the host-interface parameters, the DeviceCommunication service, the offline and online method parameters, the container groups and the general framework message codes. Of all these, I expect only DataObjects.Framework and System.Runtime.CompilerServices to be needed by the class body. I still have to confirm that against the body, because a stray type from, say, Containers or the method parameter namespaces would break the build. The quickest check is to compile after removing the unused directives and treat any new unresolved-name error as a directive to keep.

I'm choosing this removal over adding global usings or an editorconfig suppression. The goal is for each file to state its real dependencies, not to hide the warning. The same cleanup applies to the sibling files in this namespace. In one of them, unused public fields such as LocalUserLevel go too, so I need to check that nothing reads those fields, for example through reflection or a data path. Another sibling switches to global:: qualified usings, since inside the ZenbeFen.Components.BrinoLin namespace a bare BrinoLin. prefix probably resolves to the nested namespace. There is no runtime behaviour to test. The check is a clean build with no new unresolved-type errors and fewer unused-using warnings.